In the test data form (frmDatosEnsayo), the two input fields handled as cases 22 and 23 currently accept letters, and field 22 also accepts extra list characters. These fields should hold numeric values, so typing should be limited to digits and a decimal point. That keeps non-numeric entries out of the test data.

The key-press handler in frmDatosEnsayo picks a restriction from funGene.funValidaTeclas.RestriccionTeclas for each field index. Cases 14 to 19 and 24 to 26 already use Solo_numeros_decimal_menos. Case 22 uses Solo_numeros_y_letras_mas_lista and case 23 uses Solo_numeros_y_letras, so both let alphabetic characters through even though they hold numbers. I'm switching both to Solo_numeros_decimal. I'm not using the "_menos" variant that the neighbouring fields use, because I assume these two values can't be negative. That assumption still needs checking against what the fields actually represent.

Keystroke filtering doesn't cover pasted text or values loaded from saved records that already contain letters. The save and parse code probably needs a look to confirm it handles those cases. A test should confirm that letters and the minus sign are rejected in fields 22 and 23, while digits and the decimal separator are accepted.